When the 500-year back or forward step finds no matching entries (or, going back, lands below -4000), nothing visible changes, yet the stored years already point at the new year. Later steps and other screens then drift away from what is shown. Unsuccessful steps should leave both years on the shown one.

In Modoru500, the method copies Startmen.scnen into nen and Startmen.mdrnen before it checks whether the step is valid. So when found is 0 or the year is below -4000, it returns early with no sound and no display change, but with both statics already moved. Susumu500 does the same when ruisei is 0. scnen is probably shifted earlier in the method while it searches, so it already holds the tentative year when the check runs. Committing only after the check would leave that shift in place. I therefore test Startmen.scnen directly, and on failure restore scnen from nen, which should still hold the shown year at that point. That relies on nen not being overwritten earlier in the method, which I still need to confirm. The copy into nen and mdrnen then happens only on the success path.

Susumu500 needs the matching change, with nenn and the ruisei check. A test should press back at the -4000 boundary and in a range with no entries, then check that scnen and mdrnen are unchanged. A following valid press should step from the shown year, play the sound and update both values.